The amount calculation in the proportion/total handler stores both decimal.TryParse results in a local named `r`, which says nothing about what it holds. Give it a name that says it is a parse result, so the method is easier to read. Behaviour must not change.

The handler parses txt_Proportion and then txt_totalAmount into decimals. Both results go into one bool, `r`, and the later `if (r)` tests only the second parse. The comment already says so: if the proportion fails to parse, proportion stays 0 and the amount comes out as 0. A one-letter name makes that reuse harder to follow. Renaming it to `parsed` makes clear that the flag is a parse outcome. The vehicle-selection handler is getting the same kind of tidy-up, where `obj` and `row` become names tied to the selected row and the Vehicle.

I could also check the two parses on their own or combine them with `&&`. That would change what happens when only the proportion fails, so it does not belong in a rename. Here I only change the identifier, in the declaration, in both assignments and in the condition. Nothing else should need a look, because the variable is local to this method. Existing tests should still pass, for example 800 at 12.5 giving 100, and a bad proportion giving 0.